The component library interfaces used by the part request workflow (the library document, component set, groups, component definitions, required models, model links and model choices) are now published under the runtime component-library namespace instead of `ComponentLib`. The part request code still names them the old way, so it no longer lines up with the library it calls. The wrapper around a component library document and the code that creates a component and attaches datasheets need to use the current types. Nothing about how components are created, found or linked should change.

Right now `LibraryComponent` wraps a component library document held in `cmpLibDoc`. It lazily caches the component set in `CmpSet`. It finds the first component definition through a recursive walk that starts at the top group and checks each group and then its sub-groups in index order. It exposes small factories on `CmpLibDoc`: `NewRequiredModel` sets the model kind and id, `NewModelLink` sets the kind and the vault GUID, and `NewModelChoice` ties a required model to a link. Every one of these signatures, locals and fields is typed with a `ComponentLib.` interface, and that qualifier is the mismatch.

The cause is only the namespace of the interfaces. The calls made on them, such as `GetComponentSet`, `TopGroup`, `Groups().Count()`, `Groups().Get`, `CreateRequiredModel`, `CreateModelLink`, `CreateModelChoice` and the setters, keep their names and shapes. So the fix is to requalify each type as `Rt_ComponentLibrary.` and leave the logic alone. That covers the public properties, the constructor parameter, the three factory methods, the two private search helpers and the three private fields.

One option is a using alias that points the `ComponentLib` name at the new namespace. I won't do that, because the sibling command file still reaches `ComponentLib.GlobalVars.CmplibManager` through the old name to get the current library. Renaming `ComponentLib` there would either break that call or make the same qualifier mean two different things across the project. Writing `Rt_ComponentLibrary.` out in full keeps it obvious which namespace provides the interfaces and which still provides the global manager. It is wordier, but it is much easier to read.

The behaviour has to stay the same, including the quirks in the comments. `Component` uses `??` assignment, so a null result is never cached and an empty library gets searched again on every access. `CmpSet` caches the first non-null set. The recursive search returns null when the group is null or when no definition turns up anywhere below it. I'm keeping all of that untouched. `componentTypeGuids` stays an `IReadOnlyList<string>` and has nothing to do with the library namespace.

The same requalification has to happen in the command that creates components. That covers the return type of `CreateComponent` and `CreateComponentImpl`, the `compLib` and `components` locals in `CreateComponent`, the document, set and definition-list parameters of `CreateComponentImpl`, the document and definition parameters of `ProcessAttachments`, and the local `requiredModel` that takes the result of `NewRequiredModel`. `GetCurrentComponentLibrary` is still reached through `ComponentLib.GlobalVars`. I need to check that its return type is now the new document interface, because otherwise assigning it to the requalified local won't compile. Other files probably also use these interfaces, so I'll search the whole project for leftover `ComponentLib.I` references rather than assume the two files here are all there is.

For tests, a clean build is the main check. Beyond that, a test should confirm that `Component` returns the first definition in group-then-sub-group order and stays null for an empty library. It should confirm that `NewModelLink` sets the supplied kind and `VaultGuid`, and that `NewModelChoice` links the given required model and model link. It should also confirm that creating a component with attachments still adds exactly one `Datasheet` required model, and adds none when no file is downloaded.